The hazard update code is cluttered with casts and arithmetic that do nothing, such as explicit Vector2 casts on positions and a `* 1f` inside the shrink rate. I want these expressions simplified for readability, with behaviour exactly as it is today.

In WormHole.Update, the distance check casts both positions to Vector2 before calling Vector2.Distance. The drift assigns a cast (Vector2)transform.right to rb.velocity. The dying branch lerps localScale toward zero by Time.deltaTime * 1f / minimizingRate. Vector3 already converts implicitly to Vector2 by dropping z, which is exactly what the explicit casts do, so they can go. That assumes rb is a 2D body, which the Vector2.zero assignment suggests. Multiplying by 1f is exact in floating point, so Time.deltaTime / minimizingRate gives the same factor. A zero minimizingRate still divides by zero, which is unchanged.

HBlackHole and Supernova repeat the same shrink expression, so I'll simplify it there too for consistency. GameManager has (float) casts on ScoreManager.score and bestScore. Dropping them is only behaviour-neutral if bestScore is a float, so the division stays floating-point. I still need to check that declaration. A test should confirm the shrink rate, velocity and distance threshold are unchanged, and that the score bar still fills 0.25 for 300 against 600.